Order totals are wrong when one order number appears inside a longer one: the shorter order also picks up the longer order's lines. Separately, when the order list fails to load, the loading indicator stays on the page. Totals should count only exactly matching orders, and a failed load should clear the progress display.

Two things are wrong. In the per-order summing loop, each group key `ordernum` is used to query `DetailT` with `detail.orderNo.Contains(ordernum)`. The existing comment admits this matches substrings, so an order number embedded in a longer one pulls that other order's lines into `orderSum`/`iteSum` and the invoice check. Since the key is already a full order number, what's wanted is plain equality, `detail.orderNo == ordernum`. I also rewrite the comment to say only exact matches are summed. Trimming or case-folding might be worth a look, but I'm not assuming the data needs it. A test should seed orders such as "12" and "123" and check that each total covers only its own lines.

Second, in the `orderList == null` branch the code hides the dialog loading and shows the error toast, but `pb` remains in `MainStack.Children`. I remove it there first, probably mirroring what the success path already does, so a failed load leaves no stale progress bar.